The "go to web banking" action on the multifirma info screens, including the confirming anulación/recompra one, should open the web banking base URL outside the app, the same way on every screen. Today each screen uses its own action kind (LinkUrl, Externa, URL, Web…), so the link is not handled the same everywhere.

In this view model, the method that sends the user to web banking resolves IConfiguracionManager and fetches the "BancaWeb.Url.Base" resource. It then calls Navigate with TipoAccion.LinkUrl and closes the screen. The sibling screens do the same job with LinkUrl, Externa, URL, UrlExterna, Web or WEB_CONTRATACION. The navigation layer probably handles each of these kinds differently, so the base URL does not open consistently. I settle on a single kind, ExternalWeb, meant for launching an external web page. I use that rather than keeping LinkUrl or picking one of the other legacy values.

The bare name TipoAccion could be ambiguous here, since other namespaces the file imports may have a type of the same name. So I add an alias pointing to TorteZa.Core.Models.TipoAccion. The rest of the flow stays as it is: close happens only after Navigate, and the existing catch still handles failures. The same edit goes into the other web-banking screens. A test should check that this action navigates with ExternalWeb and the configured URL, and that the view model then closes.